When a secondary library has a new asset group that holds only decisions (for example "P1 Pumps" under "My Studies", holding decision "Pumps-2"), the library structure export leaves that group out. Importing that structure into the primary therefore never creates the group, and the decision existence import that follows cannot put the decision where it belongs in the primary. A group that holds decisions but no sub-folders or sub-groups should come through the structure export and import like any other leaf, so that its decisions arrive in the matching group in the primary.

The structure export in the library manager view writes one row per leaf, and each row carries the full path of its ancestors, so branches are not written on their own. To find the leaves it keeps asset groups and folders that are not deleted and where `f.Members.All(a => a.Parent.Oid != f.Oid)` holds, meaning no member has the entry itself as its parent. The trouble is that `Members` also holds the group's decisions. A group whose only children are decisions fails that test, so it counts as a branch. No descendant row carries its path either, so it never reaches the CSV at all.

The fix is to look only at structural members when deciding whether something is a branch. Before the `All` check I filter `Members` to entries that are `OrganisationalUnit` or `AssetGroup`. I considered dropping the leaf test and writing every group, but a row already holds its whole ancestor path, so that would produce redundant branch rows. Changing what `Members` contains is a much wider change with unknown callers. The folder loop uses the same expression and has the same flaw when a folder holds decisions directly, so it gets the same filter. The comment above the asset group loop also needs rewording, because it currently describes the old rule.

Edge cases: a group that has a sub-group and also holds decisions stays a branch, and it still reaches the CSV through its sub-group's path, which is fine. A group with decisions and nothing else becomes a leaf row, which is the case I am fixing. An empty group was already a leaf and stays one.

The test builds the scenario in the remote database. It creates group "P1" "Pumps" under "My Studies" with a lifespan decision "Pumps-2" in it. Then it exports the structure and the decision existence CSV from the remote, imports the structure into the local database and commits. After that, the existing `Import` helper should report `(0, 1)` for the decision CSV. The one resulting `DecisionVersion` should have decision ref "Pumps-2", and its parent group should have `GroupId` "P1" and sit under the "My Studies" folder.